The parameter panes register their controls with inconsistent binding-mode and role names, such as OneWay, TwoWay or TwoWays, and Expert, Advanced or AdvancedUser. The channels table needs registering in the consolidated vocabulary so that every pane declares access the same way.

The channels table is registered against the card's Position property with BindingType.OneWay, and Expert is the only role listed. Other panes express the same ideas with TwoWay, TwoWays and UnhandledGeneral. Their roles are Expert, Advanced, AdvancedUser, Administrator, Configurator, Viewer and None. The consolidated scheme uses ReadOnly, ReadWrite and None for binding modes, and Service, Admin, Configurator and Viewer for roles. I move this registration onto that scheme alongside the other panes.

OneWay here means the pane shows values without writing them back, so ReadOnly keeps that behaviour. The expert-level role becomes Service, the same mapping the demodulation setup applies to its Expert controls. I keep the property name, the object type and the single-role array as they are. I don't add a compatibility alias for the old names, because that would leave two spellings for the same thing. A test should confirm that the table still doesn't write back to Position and that its registration lists only Service. The remaining panes and the enum definitions probably need to change in the same pass to keep the build consistent.